The window test harness can only click buttons and stop the app process. The rename box slides in only when the real pointer hovers over the rename button, so this cannot be tested. Tests need a way to move the real pointer and to send other signals to the app process.

Today the harness's Dispose stops a still-running process by running kill with the process id, which always sends the default signal. Click works by invoking PerformClick on the form's UI thread. That is enough for button logic. But the rename panel slides in on hover, which needs real X enter and leave events, and a synthetic call from inside the form would not produce them reliably. So I want a helper that asks the UI thread for a screen point (for example a control's PointToScreen) and then moves the X pointer there with xdotool mousemove, the way a user would.

While I am in there, I will pull the kill call into a general Signal(name) that sends "-NAME" to the process, and have Dispose call it with TERM, so the shutdown behaviour stays the same. I have to import System.Drawing for Point. The hover test should check that the rename panel's Top reaches 0, that the typed name reaches the device, and that the panel returns to its hidden position once the pointer moves away. This requires xdotool on the test machine.